Copying care assignments between buildings mixes up person entries. Clearing or copying one person column, such as the operations manager, can also remove or copy entries that belong to a different column whose name starts with the same text. Users with restricted rights also don't get the columns they are allowed to edit, because their permissions are read under the wrong condition. In one path the next database query can fail because the previous result set is still open. Each column should touch only its own person rows, restricted users should see exactly their permitted columns, and loading columns should not break the next query.

The person columns (BETRIEB_LEITER, BETRIEB_ING, KOO_HKS, MRE_KOORD and the others) are not fields on T_GEBAEUDE_BETREUUNG. They are rows in T_GEBAEUDE_BETREUUNG_BETREUER, where BETREUER holds the column name, a ';' and the person id. Today the delete and the copy-insert filter those rows with LIKE 'NAME%'. That pattern matches any BETREUER value that merely starts with the column name. If one column name is a prefix of another, or if some other value shares that prefix, the delete for one column also wipes rows of the other. The copy then duplicates foreign rows under the wrong column. Putting the separator into the pattern, LIKE 'NAME;%', pins the match to the exact column name. I considered splitting BETREUER on ';' and comparing the first part exactly. That would be more precise, but it is heavier SQL. The separator is already part of the stored format, so the pattern is enough. The explanatory comment above the column check needs the same correction so it doesn't keep describing the loose match.

Both LIKE sites need the change together: the DELETE queued when m_fgBetreuerLoeschen is set, and the SELECT feeding the insert with bq.BETREUER. If only one were fixed, deletion and copying would cover different row sets. The NOT EXISTS guard compares against the target rows and doesn't need changing. Rows without a ';' after the name no longer match. That fits the documented format, but whether legacy data contains such rows probably still needs a look.

The permission branch in HoleBerechtigungen reads the per-column rights only when HasRows && fgKeineRechte && !m_fgAlleRechte. That is inverted. The rows are iterated exactly when the user is flagged as having no rights, and are skipped for the users who actually have partial rights. The fix is to negate fgKeineRechte, so that partial-rights users have their rows read. The earlier branch that closes the reader and returns false stays as it is.

In the path that builds m_Spalten (adding MRE_KOORD and, unless m_fgNurBetreuer, VIP_RAEUME), the shared m_FormHaupt.m_DB reader is probably still open when the branch ends. m_DB apparently cannot run another command while a reader is open, so the next query fails. I'll close it there, guarded by a null check, mirroring the pattern used elsewhere in the file.

Tests should pin down several things. Deleting and copying one person column must leave rows of every other column intact, including a column whose name is a prefix of another. A user with partial rights must get exactly the columns listed for them. Users with all rights and users with no rights must keep their current outcome. Building the column list must be followable by another query on m_DB without an open-reader error.